Two problems at the end of a round. After a lose dialog's Traitor button is pressed, the lose dialog closes and the lose panel opens, but on the next frame the dialog pops back up over the panel. Also, choosing Main Menu while the game is paused leaves time frozen in the menu scene. Both should behave normally.

Gamemanager.Update checks destroy1 to destroy5 every frame, and the first inactive target decides what is shown. For destroy1, destroy3, destroy4 and destroy5 it calls loseDilogue.SetActive(true) unconditionally. The Traitorok handler hides loseDilogue and shows youlosepanel, but the target is still missing, so the next Update shows the dialog again on top of the panel. Hiding it harder in the button handler would not help, because Update always runs afterwards. Adding a separate "lost" flag would duplicate state the scene already has. So I tie the dialog to the panel: each lose branch sets loseDilogue to the opposite of youlosepanel.activeInHierarchy. The destroy2 win branch stays as it is, and the comment saying Update never hides anything becomes wrong, so I reword it. The existing test ends right after Traitorok, so no later frame runs and the bug never shows. I extend it by 0.1s and expect the same output, with no reappearance.

MainMenu calls SceneManager.LoadScene, which does not reset Time.timeScale. If the player paused first, timeScale is probably still 0 and the menu stays frozen. I set timeScale back to 1 before loading. Tests should cover MainMenu after a pause, where the scene loads and the rewarded ad is shown, and MainMenu after 0.1s has passed.